Updating a village record fails whenever the Delete column is included in the update. This happens both for the full update by Village_Id and for the update that touches only selected fields. Delete is a reserved word in SQL, so the generated statement is rejected. Both update paths need to save the Delete value correctly so records can be flagged as deleted.

Both update routines assemble the SQL text by string concatenation. The full update ends its SET list with `Delete = ?` before ` where Village_Id = ?`. The selective update loops over the requested field names in `str2` and appends `str2[i] + " = ?,"`, so a request for "Delete" also emits a bare `Delete = ?`. DELETE is a keyword, so the database parser probably stops at that token and the whole UPDATE fails. Every other column name is an ordinary identifier and is unaffected. The `?` placeholders suggest OLE DB or Access, where square brackets are the normal way to quote an identifier.

The fix is to bracket the column as `[Delete]` in both places. In the loop I write the bracketed name literally instead of reusing `str2[i]`. The comparison with "Delete" and the `@Delete` parameter stay the same. Parameter order is unchanged because the positional `?` slots keep their positions. Any SELECT or INSERT in this class that names Delete probably needs the same treatment and still needs a look. A test should run each update path with Delete set and confirm the row is written.